The wrapping panel lays out children wrongly in two cases. When a single child is larger than the panel along the wrapping direction, that child is not placed on its own line as expected, and the children after it can be thrown off. In vertical orientation, each child is given a rectangle whose width and height are swapped, so it appears distorted or clipped. Both should lay out correctly.

In the arrange pass, when a child's measured U exceeds the panel's U, the code increments the loop variable i and then calls ArrangeLine with i as both start and end. If ArrangeLine treats its end as exclusive, as its use here suggests, that range is empty and the oversized child is never arranged. Mutating i also probably makes the surrounding loop skip the next child, and lChildIndexLineStart ends up past it. I'll leave i alone, arrange the range i to i + 1, and set the line start to i + 1 only in that branch; otherwise it stays i, as before. That's cleaner than bumping and un-bumping the loop counter.

Separately, ArrangeLine builds each child's Rect by swapping DesiredSize width and height when not horizontal. The position is already mapped from U/V to x/y correctly, but Rect's size is always width then height, so the size should be DesiredSize.Width and DesiredSize.Height in both orientations. Tests should cover an oversized child in the middle and at the end of a list in both orientations, checking that every child gets arranged, that the next child starts a fresh line, and that vertical children keep their real dimensions.